The mini order book and the full order book each wire their grid to the view model separately. Both copy the same row-selection handler and the same sorting hookup. The two copies can drift apart. Both views should join their grid to the view model through one shared piece of code, so they stay in step.

Today the mini order book view adds a SelectionChangedEvent handler to _grid. When the event comes from a DIYGridRowsPresenter, the handler sets vm.current_row from the presenter's SelectedItem and only then calls vm.row_selection_changed(e). It also hooks Sorting through a cast of DataContext to IHandleGridSorting. The comment here even says "As in OrderBookView". OrderBookView holds an almost identical block for orders_grid. That duplication is the problem: if one copy changes, say the order of current_row and row_selection_changed, the other silently differs.

I'm moving the wiring into an internal static join_grid on OrderBookView and calling it from both views. I'm not keeping the wiring in each view, because that leaves two copies. The sorting hookup subscribes vm.on_sorting directly instead of going through the DataContext cast. That assumes the view model stays the DataContext and that OrderBookVM exposes on_sorting with the event's signature; that needs checking. Once the mini view no longer uses anything from System.Windows.Controls.Primitives, its using for that namespace can go. A test should check that both grids set current_row before row_selection_changed runs, and that a header click reaches on_sorting.